Several test classes each carry their own near-identical private helper for posting survey points (name, easting, northing, elevation, description) into a point group. The copies differ in name and shape, which makes them tedious to keep in step. Tests should share one helper.

In BtnJobs2Tests, BtnJobs4Tests, BtnJobs5Tests, Dlg009bTests and ImageListTests there are private copies of the same routine. Each defines the point block, builds a list of TorneTix.SurveyPoint from object arrays and calls TorneTix.Points.Add inside a transaction. They drift apart. Dlg009bTests names it AddPoints. ImageListTests has it as a Sub that drops the returned ids. BtnJobs5Tests routes the call through InTrn rather than an explicit Using block. Any change to how points get posted has to be made five times.

The test module TestDrawing already holds shared helpers such as DefinePointBlock and Db, so I put a single Friend AddPnts there. It keeps the Function form that returns List(Of ObjectId), so callers that use the ids still work. Then I delete every local copy. The AddPoints callers in Dlg009bTests and ImageListTests get renamed to AddPnts. ImageListTests can simply ignore the return value. No behaviour is meant to change, so the existing tests themselves are the check: they should still compile and pass.